Removing an event handler from OnChange, OnChangeSetup, OnResize or OnSortExchange only works when the caller passes back the exact delegate instance. An equivalent delegate for the same method and target leaves the handler attached. Removal should work the way callers expect from ordinary C# events.

Each of these events holds a single handler. The add accessor replaces it, and the remove accessor clears it only when the stored delegate matches the one passed in. Today that match is a reference comparison, because both sides are cast to object before ==. A caller who writes "-= SomeMethod" gets a new delegate instance from the method group, so the check fails and the handler quietly stays attached. I'll switch to object.Equals, which defers to Delegate.Equals and compares target, method and delegate type. That is what standard event removal relies on. The same pattern runs through many classes, so every remove accessor gets the same treatment, not just these four.

On edge cases: null against a stored null still clears, which is harmless. A different method or a different target still leaves the handler in place. A test should attach a handler and remove it through a freshly created equivalent delegate, then confirm the handler is cleared. It should also confirm that removing an unrelated handler does not clear it.